The MergeCoin arithmetic and comparison code is hard to read because almost every parameter and local is named tmp1, tmp2, tmp1in, tmp3, tmpCoin3 or tmpNum. Inside the operators there is no way to tell which side is the left operand, which is the right, or which variable holds the result. The subtraction and comparison paths are the easiest to misread. I want the parameters and locals renamed so each name says what role it plays. Behaviour, signatures as callers see them, and the existing comments must stay exactly as they are. This is a readability cleanup only.

Right now every operator on MergeCoin other than the multiply operators takes parameters named tmp1, tmp2 or tmp1in, tmp2in. It copies them into locals also called tmp1 and tmp2, or into tmp3. The comparisons keep their difference in tmpCoin3. The rounding in Init and GetAcc stores an intermediate in tmpNum. In operator - the code copies tmp1in into tmp1, subtracts tmp2 from it, and may return a negated tmp2. With names that differ only by a trailing digit, it takes real care to see that tmp1 is the minuend that is changed in place and returned. The mixed float overloads make it worse, because operator +(float tmp2, MergeCoin tmp1) swaps which number belongs to which type.

The fix is purely a matter of naming. In the binary MergeCoin–MergeCoin operators I'll use left and right for the inputs. Inside operator + the working copies become sum and addend. Inside operator - they become difference and subtrahend. Those names line up with the existing comments about keeping the larger unit and borrowing a unit step back when the mantissa drops below 1. In the mixed overloads the MergeCoin parameter becomes coin and the float becomes num, whichever side it sits on. That way the two orderings read the same, and the bodies plainly show the conversion through new MergeCoin(num).

The comparisons get diff for the subtraction result. The multiply operators get coin for the input and result for the copy. The copy constructor's parameter becomes other. In Init and GetAcc the integer intermediate becomes thousandths, since that is what (int)(x * 1000 + 0.5) actually is. GetAcc's parameter becomes coin, and the doc comment already warns that the coin passed in gets written back.

I could go further and pull the duplicated bodies of the two operator * overloads into one. I could also collapse the if/else returns in the comparisons into a single return of the condition. I'm deliberately not doing either. Either one changes structure, and the point here is a change that can be checked by eye as a rename and nothing else. The half-up rounding that overflows int past roughly 2.1 million, and the fact that GetAcc mutates its argument, are both documented in comments. They stay as they are because they are outside this scope.

The edge cases to keep intact are mostly about not mixing up sides during the rename. The tricky spots are listed below.
- **Operator - when the right side's unit is two or more above the left's:** it must still return new MergeCoin(-subtrahend.CoinNum, subtrahend.CoinUnit).
- **Operator - in the lower-unit branch:** it must still compute difference.CoinNum / 1000 - subtrahend.CoinNum.
- **Operator - with the float on the left:** it must still build new MergeCoin(num) - coin, not the reverse.
- **Operator + in the branch where the right side's unit is larger:** it must still add the left mantissa scaled down by 1000 onto the right one.

Parameter names can matter to callers that use named arguments. For operators that isn't possible. The copy constructor and GetAcc could in principle be called with named arguments, so I'll search the project for GetAcc(tmpCoin: and MergeCoin(tmp: to make sure nothing breaks.

Any test should pin behaviour, not names. It should check these cases:
- addition across units that are one step apart and two steps apart;
- subtraction that produces a negative result with a larger right side;
- the borrow where 0.5 in unit B becomes 500 in unit A;
- the float-on-the-left subtraction and comparison overloads, with the operand order checked;
- multiplication carrying over several units.

It should also confirm that neither input object is changed after each operator runs.